Several enemy classes that derive from EnemyController fail to build. Their state methods (_Start, RestartState, idleState, damageState, moveState, attackState, lookAt, checkFruit, checkDistance, addSpot and others, plus similar ones in the stinger, patrol and kind-02 enemies) are marked as overriding base-class members, but the base class has no matching members to override. The compiler rejects these methods, so the game cannot build. The enemies should compile again and keep exactly the behaviour they have today: same states, same timers, same attacks. Any subclasses of these enemies should still be able to override these methods.

EnemyBirdShadow and its sibling enemies each run their own state machine. Update starts coroutines like idleState, moveState, attackState, stunState and damageState, and each one runs only if its timer passes a "time <= 0" guard. RestartState zeroes those timers so the next state can start. Every one of these methods is declared with override, which only compiles if EnemyController declares a virtual or abstract member with the same name and signature. From the compile failures, it does not. These are behaviours each enemy defines for itself, not hooks the base class offers.

I can't fix this by putting the members on the base class. The same names appear with different shapes in different enemies. checkDistanceToMayaAndAttack takes a Vector3 and returns void in EnemyStinger, takes nothing and returns void in EnemyControllerKind02, and is a coroutine in EnemyControllerPatrol. checkForMaya is void in one and an IEnumerator in another. A single base declaration can't match all of these without changing callers, and I want to leave the callers alone. The fix belongs in the derived classes.

I could drop the modifier and make the methods plain instance methods. Declaring them virtual instead starts a new overridable slot in each enemy class. The class still compiles on its own, and anything that already derives from EnemyBirdShadow, EnemyStinger, EnemyControllerPatrol or EnemyControllerKind02 can keep overriding these methods. Every body stays as it is. That covers the onceEnd guard in idleState, the timer zeroing in RestartState, the numPlantaNace decrement in addSpot, and the one-second sphereRender toggle. Only the modifier changes, so runtime behaviour should be identical.

There are edge cases. If EnemyController does declare a non-virtual member with one of these exact signatures, a new virtual method hides it and the compiler warns; I should check each name against the base. The method named animation is more likely to clash, because Unity components inherit a member called animation. Declaring a method with that name probably hides it, and that needs a look so the warning doesn't surprise anyone. Some code might call these methods through an EnemyController reference, or start them with StartCoroutine using a string name. A direct call through the base type could never have compiled against a missing base member. The string form could have compiled, and it still dispatches by name, so it is unaffected either way, though those call sites deserve a look.

The same mismatch runs through EnemyStinger, EnemyControllerKind02, EnemyControllerPatrol and probably other enemy scripts. They all need the same treatment, or the project still won't build. Once that is done, I should search for classes that derive from these enemies. Their overrides now bind to the new virtual slots, and I should confirm none of them expected a base-class signature instead.

The first check is that the project compiles with no override errors. Beyond that, a play-mode test should pin down the unchanged state flow. Calling RestartState should let idleState, moveState and attackState each start once. The onceEnd path should save and load the ending scene only once, even though Update keeps restarting idleState. A test subclass that overrides one of these methods should have its version called by the enemy's own state loop.